Simple toast notifications have no way to be found again once they are shown. That means a click or reply arriving later (for example from the OS notification centre) can't be routed back to the notification's click action. Each notification needs a stable identity. It should also be able to carry an optional extra button, and expose its text as a description.

Today SimpleToastNotificationEventArgs holds Title, Text, ClickAction, CancelAction, the notification type and a timeout, but nothing identifies an instance. When a click or reply comes back through NotificationManager by number, there is nothing to match it against. So I'm giving each instance an ID in the constructor from a static counter. I bump the counter with Interlocked.Increment so notifications created on different threads still get distinct values. The IDs only need to be unique within a run, so nothing is persisted. I also add a read-only Description that returns Text, probably for callers that expect that name, and an optional ActionField for an extra button, where null means no button.

NotificationManager will record each simple notification by ID when it's shown. ClickNotificationLink removes the entry and invokes ClickAction if one is set, so clicking the same ID twice only fires once. An unknown ID does nothing. Tests should pin down that IDs differ between instances, that a click runs the action once, and that a click for an unknown or already-handled ID is ignored.